The DataSet constructor gives new hive, inspect, expences and income rows today's date through a compact loop over nested array literals. It is hard to read and may not build under older Visual Basic versions. Keep the same defaults, written plainly.

Right now the constructor reads the schema and then loops over an inline array of two-string arrays, such as ({"hive", "buydate"}). For each pair it sets that table's date column DefaultValue to Date.Today, so a new row holds the date its picker shows. The behaviour is fine. The problem is the form: nested array literals need a fairly recent compiler, and the parenthesised pairs hide which columns are involved. With only four fixed columns, I'd rather write four direct assignments. Each one names its table and column, and the existing comment above them still applies. A data-driven table would only pay off if the list grew.

Date.Today is still evaluated once for each column, when the DataSet is constructed, so a session that runs past midnight keeps the old date. That is unchanged. A test should check that each of the four columns defaults to today's date after construction.

In Form1_Load, the first-run comment sits above the InspectDataGridView.DataSource reset, but it describes the file-existence check. I'll move the reset above the comment so the comment sits next to the If it explains.